In the Call Register form, the toolbar buttons for the call history do nothing when clicked. The history panel never opens, so I can't list the calls between two dates and pick one to bring back into the entry screen. Clicking the history button should show the panel with the calls for the chosen dates. Pressing Enter on a call should close the panel and load that call, including its complaint, for viewing or editing. The other history toolbar buttons should respond too.

The click handlers in CallRegister are all there. ToolStripButton4_Click toggles GroupControl7, laying it over GroupControl1 at the same size. ToolStripButton11_Click calls LoadGroupData. ToolStripButton12_Click checks the RExcel right before exporting. ToolStripButton8_Click hides GroupControl7 and focuses DateEdit1. None of these methods has a Handles clause, so nothing connects them to the buttons' Click events. The fix is to add Handles ToolStripButtonN.Click to each one. I could wire them up with AddHandler in the form's load instead, but Handles follows how the rest of the code is written and is harder to lose again. I should also check whether other handlers in this form, or in similar forms, are missing their wiring in the same way.

A test should go through the real user flow rather than call the private methods. It opens the form from CallRegisterToolStripMenuItem and seeds one callmain row and its callsub row for the current company and year, dated in June 2026. It sets DateEdit3 and DateEdit4 to cover that month, then clicks ToolStripButton4 with PerformClick. It should assert that DataGridView3 shows "Vel Stores" in customernamecol. Showing the panel probably also loads the rows for that date range, and I need to confirm that. The test then presses Enter on the grid and checks two things: GroupControl7 is hidden again, and MemoEdit1 holds "Fan Noise". That checks that the call was actually recalled, not just that the panel was toggled.